The interop flag constants are spelled two ways across the project: older uppercase aliases (ParamFlags.HAS_TYPE_INFO, TypeFlags.WIRE_ONLY, MethFlags.IS_STATIC and similar), often behind int casts, and the k-prefixed constants that the aliases point to. The constructor, method, event and property reflection tasks mix these styles, which makes the code harder to read and to compare with the interop definitions. I want one naming used everywhere and the old aliases gone, with the same flag values sent over the wire as today.

In the constructor task, the method info's static bit comes from MethFlags.IS_STATIC. Slot 0 gets ParamFlags.HAS_TYPE_INFO, and its type gets TypeFlags.WIRE_ONLY, each wrapped in an (int) cast. ParamFlags is only a global using alias for ParameterFlags. Its uppercase members are Int32 consts that equal the k-prefixed ones, for example HAS_TYPE_INFO = kParamHasTypeInfo and RETURN_PARAM = kParamRetVal, so the casts do nothing. I could keep the aliases and only drop the casts. But that leaves two names for every bit, and new code would go on picking at random. So I'm deleting the alias block and the global using, and moving every call site to the k-prefixed constants.

Once the aliases are gone, anything still naming ParamFlags or an uppercase member stops compiling. So the method, event and property tasks and any other users all have to change together, and the compiler will catch any I miss. The static bit moves to PropertyMethodFlags.kIsStatic. I still need to confirm its value matches the old MethFlags.IS_STATIC and PropFlags.IS_STATIC, and that each TypeFlags k-name equals its old uppercase member, because the compiler will not catch a changed number. The ternaries with 0 still type-check as long as these are Int32 consts. The comments that name flags must use the new names too, including the note that constructor slot 0 has no kParamRetVal flag.

A test should check the exact flag bits produced. For a constructor, slot 0 should carry kParamHasTypeInfo without kParamRetVal, its type should be wire-only, and the static bit should be set only for a static constructor. The same bit-level checks belong on a method or event return slot, for return, wire-only and the enum flags.